In the door guard's state machine setup, the shared transition object that moves from releasing the fly to getting the fly has a cryptic local name, r_r_f_g_f. It should get a readable, descriptive name so the wiring is easier to follow. Behaviour must stay the same.

In FSMDoorGaurd, one ReleaseFlyToGetFly instance is built with Commands and GetFly, stored in a local called r_r_f_g_f, and added as a transition to both ReleaseFly and ReleaseChameleon. That reuse is the only reason it is a local at all, since the other transitions are created inline. The name is unclear, and a reader has to work out that both states share the same instance. The same kind of cleanup is going on in the other scripts, where short or oddly cased names are being replaced with descriptive ones.

I'll name the local after its type, ReleaseFlyToGetFly, which fits how the states are named here. C# allows a local to share its type's name, and the constructor call still resolves to the type. I won't inline it, because that would create two separate instances instead of one shared one. Both AddTransition calls have to use the new name. Nothing else changes, so I only need to check that it compiles and that both states still hold the same transition object.